When a reducing-balance depreciation rate is edited in the selection fields manager, depreciation keeps using the old rate. A newly added rate is picked up at once, but an edited one stays stale for the rest of the session. Changing, say, "20% Reducing Balance" to 50% should make depreciation describe and use 50% straight away, just as it does after an add.

The edit path in the selection fields manager saves the changed pick list value, setting SortValue to 30 and calling Save, then refreshes the list with loadSelectionValues(selectedPickListID). It stops there. DepreciationMethodManager keeps its methods in a static Methods cache, and the add path probably clears that cache already, which is why an add shows up at once. After an edit the cached method for that id still has the old rate and description, so any later DepreciationMethodManager(id) lookup returns stale data. The fix I intend is to set DepreciationMethodManager.Methods to null after the edit, the same way the add path does, so the cache reloads on next use. I'll leave out any in-place patching of the cached entry, because that would duplicate whatever parsing the reload already does.

The test should drive the real form. It selects the DepreciationMethod pick list, adds a rate of 20 through the DBRateSelectionFieldValue dialog, and finds the new row by its "20% Reducing Balance" text. It checks that a fresh DepreciationMethodManager(id) reports that description. Then it selects only that row, edits it to 50, and asserts the description becomes "50% Reducing Balance". That pins down both that the edit updates the stored value and that the cached method is no longer the old one.